In the disk space window's table, Ctrl-click, Shift-click and Shift with the arrow keys do not reliably mark rows. A modified click acts like a plain click: the row is focused but the marked set is not toggled or extended. A Shift-click also loses the range anchor, and Shift+Down moves the list's own selection instead of marking the captured range. These are the documented ways to mark rows for review, so users cannot build a selection with the mouse or keyboard. Modified clicks and Shift-arrow keys should mark rows as the help text describes. Plain clicks and arrows should still only focus.

Today ConfigureTableSelection keeps a local modifiedPress flag. A bubbling PointerPressed handler sets it, and that handler does not see handled events. The release handler tunnels with handledEventsToo and applies pointer selection only when the flag is set or the pointer moved. The trouble is the order. The row container handles the press and the list selects the row before my bubbling handler runs, so the flag is usually never set. The release then looks like a plain click. The KeyDown handler has the same problem. It only bubbles, so the list has already moved its selection on Shift+Down before SelectionKey gets a chance. There is a second cause as well. SelectionChanged calls Model.Focus for every change not made during _updating that leaves an AnalysisTreeItem selected. The list's own selection on a Shift press therefore refocuses the model and resets the range anchor.

My fix is to move the press handler to Tunnel with handledEventsToo, so the flag is set before the row acts. I also make the flag a field, _modifiedPress, because the SelectionChanged handler in another part of the class needs to read it. That handler can then skip Model.Focus when a table press carried Ctrl or Shift, and leave the row to the release, which keeps the anchor. That check uses _tablePress, which presumably marks a press that is still in progress on the table; I need to confirm it is cleared in step with _modifiedPress. Swallowing the press outright would also stop the list from selecting, but it would break focus and double-click handling, so I only defer the model update. I keep clearing the flag on capture loss and detach, and the double-click rule stays: only a single left press writes the flag.

For keys I register the handler for Tunnel and Bubble. Non-Escape keys go to SelectionKey, then tree keys, on the way down, before the list moves. Escape keeps its old meaning and cancels session work only while bubbling and unhandled, so an editor or popup can still consume it. One edge case needs a look: a non-Escape key that both paths decline reaches the handler twice. SelectionKey and TreeKey should be idempotent when they decline. The range keys handle the event now, so the list no longer moves keyboard focus itself. In the range code I therefore focus the container at the target index after ScrollIntoView, so that later keys continue from that row.

A headless test should drive real input. A plain click should mark nothing. A Shift-click should mark the range from the focused row. A Ctrl-click should remove a mark. Shift+Down should extend marks from the focused row. A plain Down afterwards should move the selection without changing the marked count.